In the weather-coefficient calculation, the local variable holding the weather service channel is called `cacheUp`. The name suggests a cache rather than the weather service client, which misleads anyone reading or maintaining the forecast-sampling loop. It should carry a name that says what it is.

The method logs that it is computing the weather-condition coefficient. It declares an `IWeatherService` local set to null and, inside the sampling loop, creates the channel on first use from a `ChannelFactory<IWeatherService>` on "WeatherEndpoint". It then calls `GetWeather(p.Y, p.X, date.AddHours(interval * hoursCount))` on that channel. The comment above already says the channel is opened lazily and reused, but the name `cacheUp` hides that. It reads like a cache or a cache-refresh flag, so the null check looks like cache logic. The meaning of the name is unclear, and I don't want to guess at it.

I'll rename it to `weatherService` in its declaration, in the lazy-creation null check, in the assignment, and in the `GetWeather` call. This is a local, so nothing outside the method changes. The lazy creation, the reuse across samples, the exception handling and the fallback to the start temperature all stay exactly as they are. No new test is needed beyond confirming that existing coefficient results are unchanged.